The shared enums this screen depends on have been reorganised. It still refers to item filters, population dispatch values and wireless operation types by names that no longer exist in their current form, so the screen stops building against the updated definitions. It should use the current names while behaving as before: receive requests return nothing, the default populate uses the generic dispatch, and both wireless combos offer allocation by RF first and by serial number second. The sibling screens are being brought in line the same way.

Right now GetItems returns null for tagOperationDirection.Receive. For every other direction it asks the assistant for items with TagItemFilter.Editable. The one-argument Populate passes tagPopulationDispatch.None. The setup code fills comboBoxWirelessAllocateBy and comboBoxIdentificationBy with DropDownItems keyed on tagOperationType.AllocationRF and tagOperationType.Allocation. Those names belong to the older shape of the shared enums, so each of them has to move to its current equivalent. The filter for items sent to the panel becomes TagItemFilter.NormalOnly. The default dispatch becomes tagPopulationDispatch.Unknown, which the neighbouring screens also use for their parameterless Populate. The RF entry becomes WirelessAllocationByRf and the serial-number entry becomes RFSerialNumberLearn. The display texts and SelectedIndex = 0 stay as they are, so the RF option is still preselected.

I am remapping to existing members rather than adding aliases or compatibility constants back into the enums. The other screens are being moved onto the same set of names, and keeping two parallel vocabularies would invite drift. The main risk is semantic. The comment above GetItems still talks about items marked Editable, and I need to confirm that NormalOnly really covers the editable items this screen should send and no read-only values. Since the comment would then be stale, it probably needs rewording too. I also need to check that the handlers reading the selected combo value compare against the new operation types and not the old ones.

A test should pin down four things. Receive still yields null. Other directions return the NormalOnly set. The parameterless Populate forwards Unknown. Each combo holds exactly two items, with WirelessAllocationByRf at index 0 and RFSerialNumberLearn at index 1.